The report wizard's layout page and query configuration page need to behave correctly and have tests that hold them to it. When the report is grouped, the layout page should offer only the grouped layouts, and otherwise only the flat ones. A chosen layout should survive a switch if the new list still contains it, and fall back to the first offered layout if not. The query page should mirror the wizard's query list as it changes, cascade a check on a query to its fields, and let a delete reach both the page and the underlying list. Wizard users depend on these choices.

The designer tests so far cover the data source wizard's connection page: whether `ConnectionPropertiesPageNoQuery` enables Finish or Next depending on storage. The report wizard's own pages have no coverage yet. `ChooseReportLayoutPage` is being completed with `UpdateAvailableReportLayouts`. It chooses between a flat set (Columnar, Tabular, Justified) and a grouped set (Stepped, Block, and the Outline and AlignLeft variants) according to `isGroupedReport`. It keeps `ReportLayout` when the chosen set contains it and otherwise resets to the set's first entry. I want that rule pinned down through the view interface, because the wizard presenter sets `IsGroupedReport` through `IChooseReportLayoutPageView` and not on the page directly.

For layouts, the test has to cover two cases. First, Block goes to Columnar, because Block is grouped-only and Columnar is the first flat layout. Second, Justified is set and grouping is turned off again. Justified is already in the flat list, so the page must not reset it. A naive implementation that always takes the first entry would fail here. The test also checks that the grouped list contains Stepped and leaves out Columnar, so the two sets cannot be mixed up.

For `ConfigureReportTemplateQueryPage`, the presenter hands over a `BindingList<MultiQueryItem>` through `IMultiQueryConfigurePageView.Items`. The page probably listens for list changes instead of copying once. So the test adds a field after the list is assigned and expects `page.Items` to follow it. It also expects the new item to become `SelectedItem`. Checking a query and calling `OnNodeCheckedChanged` should mark its child field as selected, which is the parent/child cascade through `ParentId`. Deleting has to go through the view's `DeleteQuery` event. When it fires, `GetFocusedItem` should return the item being deleted. Afterwards the item should be gone from both the page and the original list. Checking the original list matters, because removing it only from the page's copy would let the wizard model drift out of step.

The test constructs the query page with nulls for everything but the options, which assumes its constructor tolerates that. That still needs a look. The file needs new usings for `System.ComponentModel` (BindingList), `System.Linq`, the ReportWizard pages namespace, and `DevExpress.XtraReports.Wizards` and its `Views` namespace for `ReportLayout` and the view interfaces.